On the CST14 IT form, saving loses data silently. When the save fails, the page still redirects to the forms list, so the user thinks the form saved. Loading also breaks for records with large address IDs. Save failures should be reported and the user kept on the form.

When the form loads, it reads the address ID with Convert.ToInt16 even though vaddid is an Int32. Any addressid above the Int16 range throws an overflow. Since the variable is already Int32, I'll convert with Convert.ToInt32. Nothing else in the lookup query needs to change. The empty-string check should stay ahead of the conversion so a blank addressid still falls back to 0.

In Button2_Click, SaveData() is called and Response.Redirect follows without any check. A failed save therefore looks the same as a successful one. The dcn object seems to expose LastError. I'll check that after SaveData. If it is set, I'll register a startup alert and return before redirecting, so the user stays on the form. I still need to confirm that dcn clears LastError between operations; otherwise a stale error from the load could block a good save. Tests should cover two things: a form with a large addressid loads, and a save that fails shows the alert and does not redirect.